Callers start and stop tweens through a tangle of differently named TweenManager calls, and the linear ease goes by several names too. Callers should use one consistent way to start and stop tweens and one linear ease name, so that tween handling is predictable and testable.

In this demo file the default ease is EaseFunctions2.floatFunction. Resetting the cube calls TweenManager.stopTween, and playing calls TweenManager.playTween. Other places do the same jobs through destroy, free, runTween, start, and even modifyCommonSpeed, which is probably a misleading name for "add this tween". The same goes for linear versus floatFunction. I want every caller on one pair of operations, addTween and removeTween. addTween is already used alongside the others, so I am keeping the verbs that already exist, not adding a wrapper layer over all the aliases. The linear ease becomes EaseFunctions2.Linear.

Here resetCube removes the tween in iTweenPlaying before nulling it, and the play path adds it. I need to check that removeTween only takes the tween out of the running set and does not destroy it: the demo drops its reference anyway, but the booster code rewinds and re-adds a stored tween. Every other caller of the old names has to move over too. Tests should pin down that a removed tween keeps its value and continues when added again, that completion fires and the tween stops running, that groups run in order, that looped groups never complete, and that a level unload destroys only gameplay tweens.